Some local variable names in the TM1 metadata code are too generic to carry meaning. The value-to-string helper uses pattern variables called `val1` and `val2`. The loops that build process and view metadata rows both call their row `dict`. Anyone reading these methods has to stop and work out what each variable holds. I want names that say what each variable is: a double value, a long value, an executable script row, a view row. Behaviour must stay exactly the same. The goal is code that is easier to read and review when this area is next touched.

The conversion helper takes an object `val`. It returns null for null, formats a `double` or a `long` with `CultureInfo.InvariantCulture`, and otherwise falls back to `ToString()`. Its pattern variables are `val1` and `val2`, and the numbers hint at nothing. The process loop builds one metadata dictionary per process. It sets catalog, cube, name and caption, joins the first three with ":" into the unique name, and adds the row to `processArr`. The views loop follows the same pattern and adds view type plus an `IsPrivate` flag derived from whether `viewsPath` is "PrivateViews". Both loops call the row `dict`, which names the container type rather than what the row represents.

The fix is purely lexical. I'll rename `val1` to `doubleValue` and `val2` to `longValue`, since the type test already tells us which is which. In the process loop the row becomes `script`, matching the `Properties.ExecutableScript` keys it is filled with. In the view loop it becomes `viewRow`. A plain `view` would collide with the `foreach (View view ...)` iteration variable, so that name is out. I'm not restructuring anything: no extracted row-building helper and no change to how the unique name is concatenated. Keeping the change to renames keeps it trivially reviewable.

Every use in each scope has to change together, including the self-references in the unique-name line, where the row is read back three times. Missing one would fail to compile, or worse, resolve to some other identifier. The existing comment about the cache key column is unaffected and stays as is. The new names are scoped to their loop bodies and pattern branches, so I don't expect them to shadow anything, but I'll confirm `script` and `viewRow` aren't already used as locals or fields in those methods.

Since behaviour doesn't change, existing tests should pass untouched. If anything is worth pinning down, it is the outputs these names feed. The numeric helper should still give invariant-culture strings for doubles and longs and null for null. A process row's unique name should still read catalog:cube:name. A view row's `IsPrivate` should still reflect the "PrivateViews" path. A clean build plus those checks is enough.